Opening the gold-cost calculation in the choose-seed dialog for some seed pairs throws a KeyNotFoundException and breaks the dialog. This happens when the mix-plant constant table holds the pair only in the reverse order (seed2 then seed1). The cost should be found whichever order the player picks the two seeds in, so every valid fusion shows its price.

Right now the dialog reads the mix constants with SFusionSeedManager.s_DictMixPlantConst[seed1][seed2]. That is a nested dictionary keyed first by one seed and then by the other. The table probably stores each pair only once, under one ordering. So when seed1 has no outer entry, or its inner dictionary lacks seed2, the indexer throws. The rest of the cost calculation never runs, even though the pair is valid the other way round.

I'll check seed1 then seed2 first with ContainsKey on both levels. If that is missing I'll fall back to s_DictMixPlantConst[seed2][seed1]. The fallback still indexes directly, so a pair missing in both orders will still throw. I'm keeping that as it is for now and not adding a guard here. One thing needs a look: whether the values stored in the reversed entry assume a fixed from/to order. The FromCoefficient and ToCoefficient terms are still applied to priceSeed1 and priceSeed2 in the order the player picked them. A test should cover three cases: a pair stored only as (a,b) gives the same mixSeedConstInfo when chosen as (a,b) or (b,a); the forward entry wins when both exist; and a pair absent in both orders still throws.